The status bar code is hard to read and maintain because it reaches panel state through cryptic member names. A panel's bounds, image area, text area, display text, hot flag, toggle-key state and width all go through short, meaningless identifiers, and some comments even cite those names. Anyone changing painting, hit testing, hot tracking or auto-sizing has to work out what each member means first. I want these call sites to use names that say what they are, with no change in behaviour: panels should draw, size, highlight and respond to clicks exactly as they do today.

Right now the status bar painting routine reads much of a panel's state through opaque members. The panel rectangle is `panel.cia`, used for the background fill, the progress bar, the border and the clip test in the paint loop. The icon area is `panel.chz`, the text area is `panel.chy`, the display text comes from `panel.ctj()`, and whether the panel is hot is `panel.b()`. The centering comment in `DrawImage` even says it "centers the icon in chz", so the names have leaked into the documentation. Elsewhere the same members appear in hit testing (`panel.cia.Contains`), hot tracking (`_hotPanel.b(false)` and `b(true)`), toggle-key updates (`panelInfo.a(...)`) and width measurement (`panel.f`).

I want descriptive names on the panel itself: `bounds`, `imageRectangle`, `textRectangle`, `GetText()`, a `Hot` property and a `ToggleKeyState` property. I am replacing the `b()`/`b(bool)` and `a(bool)` method pairs with real properties, not only renaming them. A getter and setter that share one meaningless name are the hardest to read, and `_hotPanel.Hot = true` says exactly what happens. I could keep the old members and wrap them in local variables with comments at each call site, but that would leave every future reader doing the same translation. Renaming at the source is cheaper over time.

The width check in `GetPanelWidth` needs care. It compares `MinWidth` against `panel.f`, but the else branch already returns `panel.Width`. Reading `f` as `Width` makes the branch consistent. Its comment already describes the rule as "Width, unless MinWidth is larger". Before I swap `f` for `Width`, I still need to confirm that `f` held the same value as `Width` and was not something like a measured or adjusted width. If it was different, auto-sizing would quietly change. I will also rewrite that comment so it no longer names `panel.f`.

In the standard visual-style border call, I am fully qualifying `BorderStyle.SunkenLight3D` as `Janus.Windows.UI.BorderStyle`. The file probably sees both this enum and the Windows Forms `BorderStyle`, and writing it out removes any doubt about which one is meant. In the tab page, the gradient check changes from `BackgroundGradientMode.None` to `BackgroundGradientMode.Empty`. I still need to check that `Empty` exists on that enum and means "no gradient", so the transparency branch fires under the same condition as before.

Every use of the old names has to move together: painting, the progress and border paths, the clip intersection in the paint loop, `GetPanelAt`-style hit testing, hot-panel switching before `OnPanelHover`, the toggle-key `switch` over CapsLock, NumLock, Insert and ScrollLock, and `GetDrawPanelWidth`/`GetPanelWidth`. I will search the whole project for leftover uses of the old members, including designer or serialization code that might touch them by name.

Since no behaviour should change, tests should pin down the current behaviour. Icon centering should give x 112 for a 40-pixel-wide rectangle at x 100 with a 16x16 icon, as in the comment. A 206-pixel progress panel inflated by -3 should have a 200-pixel track and a 100-pixel bar at 50 percent. A point inside a visible panel should hit it and a hidden panel should never be hit. Moving the hot panel should clear the old panel's `Hot`, set the new one and raise `PanelHover`. Toggle-key panels should reflect the key states. A fixed-width panel should return `MinWidth` only when it exceeds `Width`.